The save code in PlayerVitals uses throwaway local names like ele, ele1 and ele2 for the health, hunger and thirst XML elements. This makes the save routine harder to read and maintain. The names should say what each element holds. The saved XML must not change.

PlayerVitals.Save builds three child elements under the parent node: HealthValue from vCScript.currentHealth, HungerValue from CurrentHungerLevel and ThirstValue from CurrentThirstLevel. Each gets a "value" attribute and is appended to the parent. The locals holding them are called ele, ele1 and ele2, which say nothing about their contents. The same kind of numbered naming shows up in the other save routines I'm cleaning up alongside this one. I'll rename the locals after what they hold: healthElement, hungerElement, thirstElement. I'm not merging them into a helper that loops over name/value pairs. That would change the structure, and this task is only about readability.

The element names, attribute names, value sources and append order all stay exactly as they are. Existing save files and Load (which takes its own parameter named ele) are therefore unaffected. These are method locals, so nothing outside needs to change. If a test covers this, it should check that the serialized XML is byte-identical before and after, with the three elements in health, hunger, thirst order.